The fifth settings dialog acts on the export options window, not on the main results window. When the user clicks OK, the background, panel and alternating row colours, the hidden-column widths and the "initialise database" request all go to a form that is not where results are shown. So the main window ignores what was chosen. The colour picker is also read through members that do not match how the picker reports the chosen colour and whether it was accepted. The dialog should behave like the other settings dialogs and apply its choices to the main results window.

Right now, on OK, this form calls ReadSetting and then SetColorView. SetColorView sets ExportOptions.BackColor from btnCOLORBG2 and colours ExportOptions.pnlBDR with the panel colour. It then walks ExportOptions.lviCHECKLST.Items and gives even-indexed rows the top colour and odd-indexed rows the bottom colour. After that it may save the colour scheme and, in debug mode, the column display. If chkInitialiseDB is checked it calls ExportOptions.InitialiseDB. The column-width block writes to ExportOptions.lviCHECKLST.Columns as well. The result is that every visible effect of the dialog lands on the wrong window. ShowColorPicker seeds and reads the picker through ColorScheme.BackGroundColor and checks SuccessSelected. Those probably are not the picker's real members, so they need a look against ColorPickerForm.

The sibling settings forms are being pointed at MainForm in the same pass. They read the panel colour from tvwMAIN, walk the rows of lvwMAIN, use btnCOLORTOP, btnCOLORBOTTOM, btnCOLORPANEL and btnCOLORBG, and call MainForm.InitialiseDB. I will follow the same mapping here: background onto MainForm, panel colour onto tvwMAIN, row colours and column widths onto lvwMAIN, and the database reset through MainForm. One option would be to give ExportOptions the controls this form expects. I am not doing that, because the user looks at MainForm, and one target shared by every settings form is easier to maintain. For the picker I will seed and read pColor.Color and gate on IsAccepted. A cancelled pick must still leave the button untouched, and so must an empty colour string.

The ordering stays as it is. Colours are applied before any reset, so when both flags are set the saved scheme is the defaults while MainForm keeps the colours just applied. I am only updating the comments to name MainForm. The width loop reads IsMarked(i) and Codes(i) for every column, so both arrays must have at least as many entries as lvwMAIN has columns. lvwMAIN's column count may differ from the old list's, so that bound needs checking.

A test should open this dialog, pick colours and press OK. It should then check that MainForm.BackColor matches btnCOLORBG2 and that tvwMAIN has the panel colour. Rows 0, 2, 4 of lvwMAIN should carry the top colour and rows 1, 3, 5 the bottom colour. Unmarked columns should have width 0. InitialiseDB should run only when the box is checked. Cancelling the picker should change nothing.